This view script no longer compiles against the current project layout. Data and NetMessages are now classes holding nested types, not namespaces. The save state enum has no Idle member. Several imported namespaces and aliases point at places that no longer exist or are not used. The script needs to build again with the same behaviour, including autosave. Autosave should still skip when another save is already writing, wait out any other busy state, and then wait for its own save to finish.

The script still imports Valrovel.Data as though it were a namespace and spells event image types as Data.EventImages. Data is now a type under Valrovel, so a plain using directive on it is invalid. Most of the other scripts being fixed at the same time switch to a static import of Valrovel.Data. I'll do the same here. That brings EventImages into scope directly, so I can drop the Data. prefix. This matters inside namespace Valrovel.View, where "Data" is probably ambiguous given that the old view-data alias pointed at Valrovel.View.Data. The CrewStatusScreen alias has to point at Valrovel.View instead of Valrovel.NewView. The imports and aliases for NewView, SpaceToast, Audio, the AudioManager alias and SystemBridge are dead or unresolvable, so they go.

The autosave coroutine polls Saves.State against Saves.EState.Idle in two loops. The first loop breaks out if a save is already Saving and otherwise waits. The second loop waits after calling AutoSave. The enum's resting value is now None, so both comparisons move to None. The logic stays the same: a concurrent save still causes a skip, and other busy states are still waited out. Before relying on this, I should confirm that None really is the state Saves returns to after a save. If it is not, the second loop would never exit.

The main check is that the script builds cleanly. A test should then pin down the autosave paths. When the state is Saving on entry, the coroutine ends without calling AutoSave. When it is busy in some other way, it waits and then saves. After saving, it waits until the state goes back to None. Event image lookup by imageType should also resolve the same texture and sprite as before.